The patient-side recipe mapping code no longer builds against the updated protocol and service types. Several simple type names now resolve to more than one namespace, and the create-reservation version constants it references no longer match the enum. The patient reservation, status, revoke and executor-profile mappings should compile again and keep sending the same version values as before. Legacy calls must still report version 1 and current calls version 2.

The mapper refers to types like CreateReservationResponse, RevokePrescriptionResponse, UpdateReservationResponse, GetExecutorProfileResponse and GetPrescriptionStatus by simple name. The v4 protocol namespace now carries deprecated response wrappers with the same names. A new be.recipe.services.patient.GetPrescriptionStatus also sits beside the be.recipe.api.patient one. With wildcard usings, those simple names are probably ambiguous now. I won't rename call sites. I'll follow the pattern the file already uses for CancelReservation and GetPrescriptionStatusResponse and add using aliases: the response types point at the v4 protocol classes, and GetPrescriptionStatus points at be.recipe.api.patient, the API request type the mapper works from. The prescriber files get the same alias treatment, so the approach stays consistent.

Separately, the toJAXB builder sets CreateReservationVersion.V2, and the legacy supplier returns CreateReservationVersion.V1. The enum probably exposes TWO and ONE now, the same way VisionType moved from ahh to PRESCRIBERS. I'll switch to those names and not touch the ordering. The comment says toJAXBLegacy reuses the builder and overwrites the version afterwards, so setting the version must stay the last step. A test should check that the standard path yields the version-two value and the legacy path the version-one value. The response aliases should bind to the v4 types, which probably only a compile check covers.